Clicking a course tile whose courseware id is empty or not a number (for example "abc") throws an exception out of the mouse handler, and nothing above it catches it. One bad id from the data can take down the click path. Such a tile should do nothing except log a console message, the same as a null id does today.

Right now Clicked only guards against a null CoursewareId. An empty string gets past that check, fails int.TryParse, and lands on the throw. So does a non-numeric value like "abc". The exception leaves QualityCourseItem_OnMouseLeftButtonDown, and per the existing comment nothing catches it there. Wrapping the click in a try/catch would also stop the crash. But logging and returning matches how the null case is already handled and keeps the handler simple.

My plan is to widen the first guard to string.IsNullOrEmpty, so an empty id gets the same "id is null" message and early return. For a value that fails to parse, I'll write the existing message, with the offending value, to the console instead of throwing. A numeric id like "42" still calls QualityCourseDetailVM.Instance.Show(id, null). The summary and inline comments need updating to match. A test should check three things: "42" opens the detail, and both "" and "abc" return without throwing and without opening anything.